When an order hits a unit in battle, the target's HP is set and the boss HP is refreshed. The unit's own floating HP bar keeps showing its old value, and a dead unit's bar stays tracked. Each unit's HP bar should show its current HP after every hit, and a unit that dies should stop being tracked for an HP bar.

In the order-acknowledgement handler, Battle stores the old HP, calls target.SetHP with packet.i32TargetHP and then calls UpdateBossHP. Nothing tells the per-unit HP bar, a Battle_HpDlg_UGUI probably held in m_kHpBars and keyed by BUID, that the value changed, so only the boss display moves. When the target dies, ProcessDeath runs and the unit leaves m_kGridManager. Its entry stays in m_kHpBars, though, which leaves a stale bar registered for a unit that is gone. I will look up the bar with GetHpBar(target.GetBUID()) and call UpdateHP right after the HP is set, before the hit text is added. I need a null check because not every unit is sure to have a bar. In the death branch I will remove the BUID from m_kHpBars next to the grid removal.

I still need to check whether removing the entry also destroys the bar's game object, or whether that happens somewhere else. The tests should cover two cases. After a hit that takes unit 11 from 30 to 10, its bar should read 10. After a hit to 0, no bar should remain for that BUID.